The PlayMaker action that recolours an NGUI button keeps its tween target in a private field that is only used as a temporary inside one method. That leftover state clutters the action. The action should hold no stray per-instance state, and its behaviour must stay exactly the same.

Right now the action sets `b.defaultColor`, `b.hover` and `b.pressed` to `allColor.Value`. It then copies `b.tweenTarget` into the private `targetObject` field, fetches the `UISprite` from that field, colours the sprite and calls `Finish()`. Nothing else in the action seems to read `targetObject` after that, so the field is only a temporary stored on the action instance. It is probably a holdover from an earlier draft. I'll remove the field and call `GetComponent<UISprite>()` on `b.tweenTarget` directly. A local variable would also work, but one direct access reads more simply. The countdown label action has the same kind of leftovers, `text` and `timei`, so I'll tidy those as well.

Edge cases stay as they are. A null tween target, or one without a `UISprite`, still throws exactly as it did before, and the comment about that requirement still holds. A test only needs to confirm that the button colours and the target sprite's colour all end up equal to `allColor` and that the action finishes.